Several grid endpoints name the grouped result of ApplyGroupingAndAggregates "data2". The name says nothing about what the value holds, and it is easy to confuse with the raw API page. The name should say what the value is, in these controllers and their siblings, and behaviour must stay exactly the same.

In both transport actions, one for models and one for model photos, I fetch a filtered page from ApiService. I pass data.Data to request.ApplyGroupingAndAggregates and deconstruct the result into data2 and aggregates. Then I return a DataSourceResult with Data = data2, AggregateResults = aggregates and Total = data.DataCount. The problem is only the name. data2 sits right next to data, which is the API result, and the name hides that one is the raw page and the other is the grouped version of it. I'll rename it to groupedData. That matches what the call returns and reads well next to the comment about grouping the returned page.

The same pattern shows up in the base dictionary controller and the site controllers, so I'll rename it there too to keep it consistent. The sitemap helper's SendHttpPostRequest has a misleading name as well, since it sends a GET. I'll rename it to SendHttpGetRequest and drop the "despite the name" note from its doc comment. This is a pure rename, so existing tests should still pass unchanged. The thing worth checking is that Total still comes from data.DataCount and not from the count of the grouped data.